A few programmer operations leave the device and the driver in a bad state. Setting the progress value throws when nobody has subscribed to the progress event, so headless or scripted use crashes on the first progress update. The AVR routines that run at the slowest programming speed (such as oscillator calibration and the fuse/lock style reads and writes) permanently overwrite the user's configured speed, so later flash operations quietly run slowly. The flash blank-check path that finds a non-0xFF byte also appears to leave the programmer connected. All three should behave cleanly.

The processValue setter stores any value from 0 to 100 in ProcessValue and then invokes onProcessValueChangedHandler directly. When no listener is attached the delegate is null, so the call throws a NullReferenceException, and the progress update itself becomes fatal. I will guard the invocation with a null check. Values outside the range are still dropped without an event, and when a listener exists it still receives the value along with processTimer.consumeTimeInMs. I will update the doc comment to say the event is raised only when there is a listener. A null-conditional invoke would be a bit tidier, but an explicit check fits the existing style and works with older compilers.

In the flash scan loop, hitting a byte that is not 0xFF sets processValue back to 0 to mark the end of the operation, but it never tears down the programming session first. Every other exit path probably calls progDisconnect, so the device is probably left in programming mode here, and the next connect may fail or act oddly. I will call progDisconnect before resetting the progress so this path matches the others. I still need to check the lines after that reset to confirm the method really returns there and does not disconnect a second time further down.

The larger issue is progSpeed. The calibration routine and the four similar AVR routines after it each begin with progSpeed = ProgSpeed.PROG_SPEED_0 and then pass progSpeed to progConnect. That assigns the shared field, and the old comment even says the value is left at PROG_SPEED_0 for later calls. A user who set a faster speed therefore loses it after any of these calls. One fix would be to save the field and restore it on every exit, but these methods have several early returns (the failed progEnable branch, for one), so a restore would be easy to miss. Declaring a local ProgSpeed progSpeed that shadows the field keeps the rest of each body unchanged, because the progConnect calls bind to the local, and the field is never touched. I need to check that nothing else in these method bodies relies on the field having been changed.

There are edge cases to consider. Shadowing a field with a local compiles in C#, but any later use of this.progSpeed inside these methods would still read the field and not the slow speed, so I will look for that. I will also make sure the processValue change does not hide a listener being removed during the call, which is harmless here.

Tests should check that setting processValue with no subscriber does not throw and that a subscriber still gets the event with the value. They should also check that after running the calibration or fuse routines, the configured progSpeed still holds its earlier value while progConnect received PROG_SPEED_0. A mock of the flash path with a non-0xFF byte should record a disconnect before the progress resets to 0.